Our MSI reading helper keeps a list of open database handles and closes anything left in it on Dispose. Each query already closes its own database handle, so that bookkeeping does nothing useful and makes the code look like it leaks handles. The same goes for a few other unused members across the designer. I want this dead code gone while callers that dispose the helper keep working unchanged.

Right now the query method in MsiHelper opens the database, adds the handle to the handles list, and in its finally block calls MsiCloseHandle and removes it from the list. The add only happens after Check succeeds on MsiOpenDatabase, and the finally always closes and removes, so by the time Dispose runs the list should always be empty and its loop closes nothing. The list is also shared mutable state for what are really self-contained calls, which probably matters if queries ever run concurrently. So I'll drop the list and its add and remove calls. The ERROR_NO_MORE_ITEMS constant looks unused too; the build will tell me if anything still refers to it.

I'm keeping MsiHelper as IDisposable with an empty Dispose and a short comment on why, rather than removing the interface, so existing using blocks still compile. The same cleanup reaches other dead members: the unused TOOLWINDOW_BACKGROUND value, OnThemeChanged, ParentFolder, and the Owner field on VSFolders. That means the VSFolders constructor loses its owner argument, so I'll update the callers in WiXProjectParser and the folder class. A test should confirm that a query still returns its rows and that Dispose can be called, even more than once, without error.